On a PC without a controller the game can't really be played. Startup claims that a gamepad and a hardware back button are always present. So the on-screen pause/back symbol never appears, and without a pad there is no way to leave a screen. Mouse and touch input are not handled either: clicks and taps do nothing on menus, and in game mode the mouse cannot look around or place and remove blocks. The game should work with keyboard, mouse or touch alone. Escape should act as back, the pause symbol should show when no pad is attached, the mouse should look and use its buttons in game mode, and clicks and taps should drive menus.

Right now startup reads all four pads and sets IsGamePadSupported from whether any is connected. It then overwrites that with true and sets IsHWBackSupported to true unconditionally. Everything downstream therefore assumes a pad's Back button exists, and the pause/back symbol, which stands in for a hardware back, never gets a chance to show. Beyond the gamepad polling, the update only tracks the keys in mKeyCheckList. The mouse-left location field and the mInputLocations list are declared, but no mouse or touch polling in this update path feeds them.

I'll drop the hard-coded overrides. IsHWBackSupported should follow IsGamePadConnected, since a connected pad's Back is the only hardware back here. IsTouchSupported should come from TouchPanel.GetCapabilities().IsConnected. For the keyboard, I'll add Escape to mKeyCheckList and call Back() on the current screen when Escape goes down, reading the edge from mKBState against mLastKBState. That way a held key fires once, just as B does on the pad. Keeping the flags forced to true and only adding Escape is the smaller option, but the pause symbol would stay hidden for mouse and touch users. Reporting the real capability is the point of the fix.

Pointer handling goes into one pass, run once per update after the Escape check, with a shared per-pointer step for the mouse's left button and for each touch. On press, the step creates an InputLocation (a MouseInputLocation for the mouse), adds it to mInputLocations and marks it Pressed. It offers the location to mPauseBackButton first, but only when there is no hardware back and the current screen is one of mStdControlScreens. If the pause button doesn't take it, the screen's OnPressed gets it. Nothing is offered when there is no screen or mBlockScreenInput is set. While the pointer stays down, a position change marks it Moved. An unmoved pointer becomes Holding once it is past mHoldTimeThreshold and still within mMoveTreshhold of its start. Release marks it Released and removes it. Touches are tracked by id in a dictionary, and the entry is dropped when the step returns null.

Game mode with no touch panel is different. The cursor becomes a look device: I read its offset from the window centre as the move and put it back at the centre every frame. On the first look frame I only recentre, so switching into game mode doesn't produce a jump. Look only runs while the window is active, so an unfocused window doesn't trap the cursor. In this mode the left and right buttons raise click events as LeftTrigger and RightTrigger, meaning remove and place, instead of creating InputLocations. Button-change and wheel events are raised in both modes. Pixel positions are normalised through mTouchRatio and the render size into 0..1 with y flipped, matching the screen objects.

Some things need a look elsewhere. The raise helpers have to exist with these argument types. mLastMouseState has to be stored at the end of each frame, or every edge will repeat; I still need to confirm where that happens. I should also check that screens cope with the pause symbol now appearing when no pad is connected.

Tests should pin down several behaviours. Escape calls Back exactly once per press. With no pad connected, IsHWBackSupported is false and a press on the pause symbol is not passed on to the screen. A pointer goes through Pressed, Moved or Holding, then Released, and is gone from mInputLocations afterwards. Touch ids are removed on release. In game mode the first look frame yields zero mouse movement.